When the form opens to show back data, the grid does not end up scrolled to the most recent row as it should. The latest entries need to be in view when the window appears so users see current data first, without scrolling down by hand.

Right now the load path sets DataGridView1.CurrentCell to the last row's "DT" cell while the grid is probably still hidden and the form is still at its earlier size. Only later, inside the ShowBackData branch, does the code set ClientSize to 800×500, call CenterToScreen and make DataGridView1 visible. Setting the current cell on a hidden, small grid likely scrolls against the wrong layout, so once the grid is shown and resized, the last row is not on screen.

I'll move the resize, centering and visibility step ahead of the CurrentCell assignment, still guarded by ShowBackData, and leave btnExportToCSV, FRMMSG.Close and Exit Sub where they are. That seems better than re-selecting the cell at the end, because the grid already has its final size when it scrolls. Paths where ShowBackData is false keep their existing order. The assumption that the grid has at least one row remains. A test should open with ShowBackData true and many rows, then check that the last row is displayed and current.